Several numeric fields on the product and room data objects have been widened to double: the model Weight, the wall-point coordinates, angle and marginFloor. The code that feeds these values into float math and Unity vectors no longer compiles. Placement and sizing of products should keep working exactly as before.

In DragEndCreateLoadingBox, the realSize branch subtracts the parsed float _preMyHeight from proDto.ModelList[0].Weight and stores the result in curModelWidth, which is a float. With Weight now a double, the subtraction produces a double. C# has no implicit narrowing from double to float, so the assignment fails to compile. Changing curModelWidth to double would spread the change through more code, and Unity's vector APIs take floats anyway. So I cast Weight to float before the subtraction. That keeps the arithmetic in float, as it was. The realSize string still formats Weight with ToString, which now prints the double. Its text is probably unchanged for whole-number weights, but that needs a check.

The same narrowing problem turns up in DownloadAndCreateAssect. There, wall point x and y, _roomProDto.angle, marginFloor and Weight flow into Vector2, Quaternion.Euler and float locals. Each of those gets a float cast at the point of use. Further call sites probably need the same treatment. A test should pin down that a realSize of three numeric parts yields curModelWidth equal to Weight minus the height. It should also cover a malformed size: realSize stays unchanged and curModelWidth stays 0.